The slider's thumb-positioning code has a misspelled local variable, traveLength, and an odd parenthesised assignment target for the thumb's local position. These make the code harder to read and search. Tidy them up while the slider moves the thumb exactly as it does now.

The code places the thumb along the straight line between lowerLimit and the upper limit. It takes the magnitude of trackDelta and multiplies it by Percentage to get a length. It then normalises a copy of trackDelta, scales it by that length and offsets it from lowerLimit. The result is written to ThumbBtn's transform localPosition, and the existing z is kept. The local holding that length is spelled traveLength, which reads as a typo. The assignment also wraps its left-hand side in parentheses. In C# that is legal, but it looks like a tuple or a cast and makes readers pause.

This is a cleanup only. I rename the local to travelLength in its declaration and in the one place it scales v, and I drop the redundant parentheses. Both edits are limited to this method, so nothing else needs to change. No behaviour changes, so there is no new edge case. An existing or simple test should still confirm the positioning: lower (0,0), upper (100,0) and 0.25 give a thumb at (25,0) with z unchanged.